The inventory-selection screen shows its error and notice toasts (invalid quantity, invalid item value, inventory list unavailable) with the default toast position. Other screens are being moved to bottom-anchored toasts. These three messages should also appear at the bottom, so users see toast placement that is consistent and predictable across the app.

In this view, three toast calls pass ToastGravity.Default to IUserInteraction. Two are ToastErrorAlert calls in the quantity/value validation handler: one uses LanguageResolver.InvalidQuantityError after the field and underline are turned red, and the other uses the hard-coded invalid-item-value message. The third is a ToastAlert with LanguageResolver.InventoryListUnavailable, raised when the inventory list can't be loaded. Elsewhere in the Droid project, toasts are being set to ToastGravity.Bottom, for example the data-extract error and the "Fetching..." notice. A centred one also changes from CENTER to Center, which suggests the gravity enum's members are being renamed or normalised.

The fix is a one-word change at each call site: Default becomes Bottom. Durations stay at 2000, and the messages stay the same. I'm not touching the hard-coded English string, even though it could be localised, because that is a separate concern. I still need to check whether ToastGravity.Default remains defined or is used anywhere else, since other call sites may need the same update to compile. A test should confirm that each of these three paths calls the user-interaction service with Bottom gravity and a 2000 ms duration.